Six indicators are missing from the chart's indicator list: Events, EVWMA, Opening Range, Percentage Trend, Regression Channels, and Regression Channels on historical charts. Their entries are commented out because their classes are not part of the sources, so users cannot add any of them to a chart. They should be implemented and offered again in their usual places in the list. Regression Channels should also have a variant for daily and longer charts. This matters because users rely on these studies, and the gaps make the indicator set look incomplete.

The indicator registry in PRIRONOR.Charting is a long, alphabetical array of IndicatorListMember entries built from typeof of each indicator class. Six of those entries are commented out, each with the note that the class is not among the shipped sources. They have to be disabled because a typeof on a missing class would not compile. The result is that the picker skips straight from ErgodicCandleOscillator to FastStoch, from OnBalanceVolume to Pace, and from RainbowOscillator to RelativePriceChannel.

The real fix is to write the missing classes and then uncomment the entries where they already sit, so the ordering stays the same. I could drop the dead lines entirely, but these are known indicators with established IDs, and saved charts probably still refer to them. Users want them back, not hidden. Each new class follows the same pattern as its neighbours: a static CurrentIndFileHeaderREF with ID, name and value names, parameter definitions, and saved and current state for incremental calculation. Ind_RegressionChannelsHist can simply derive from Ind_RegressionChannels. It hides the header (ID "RegChannelsHist") with a new static property and returns HistOnly from HistOrIntraREF, so the two entries stay distinct.

Most of the risk is in the edge cases. For EVWMA, the first bar seeds the average. After that, each bar's weight is its volume divided by the sum of the last Period volumes, so a bar's volume has to leave the FIFO window exactly when it falls out. Percentage Trend follows the extreme close by the chosen percent and flips side when the price crosses the line. On each bar only one of its two series should be non-zero. Opening Range has to collect the high and low over the first Minutes of each session and reset when a new day begins. I still need to check how the registry and the loader use the header, and whether saved settings key on the header IDs.

The tests should pin down concrete numbers. For EVWMA with period 3 over four candles with volumes 100, 100, 200, 100, the line should be 10, 11, 11, 11.5. The last value proves that bar 1's volume has dropped out of the window. For Percentage Trend at 10% over closes 100, 110, 105, 98, 95, 100, 106, the long series should read 90, 99, 99, 0, 0, 0, 95.4 and the short series 0, 0, 0, 107.8, 104.5, 104.5, 0.